When a semaphore signal is closed, its displays light up the Clear aspect instead of Stop. A closed signal on the railway must show Stop, so trains and players are not told the line is free when it is blocked.

In the method that sets whether the signal is open, `isOpened` decides which entry of `SemaforDisplay.SemaforCompleteLights.LightCompletes` becomes `currentLightComplete`. It is then pushed to every displayer through `SetSignal`. The open branch indexes by `signalOpen`, while the closed branch indexes by `Signal.Clear`, and a trailing Polish note says this on purpose. That is the bug. A closed signal should be indexed by `Signal.Stop`. I'm changing only the closed branch. The open branch and the unused `sig` argument stay as they are, because changing what an open signal displays is a separate question.

The explanatory comment also says a closed signal shows Clear, so I'll correct it to Stop and drop the outdated inline note. It still needs a look whether `Signal.Stop` exists as an enum value and whether its integer value matches a valid slot in the `LightCompletes` table after `Initialise()`. Other code that assumes closed means Clear probably needs checking too. A test should close a signal and assert that each displayer receives the Stop light complete. Opening it again should still give the `signalOpen` aspect.